The shift schedule detail page has no proper card for a work shift, so an employee cannot see the details of a day's work in one place. Each shift should appear as a card. It should show the day as a coloured header, the start and end times, and the second part of a split shift only when one exists. It should also show the shift type, client, centre, service point, position, service type and company. Tapping the centre's address should open it on the map, and the contacts should be listed with phone numbers that can be tapped to call.

This page builds its whole layout in code inside InitializeComponent. It sets cuadranteDetailPage to this, builds mainGrid, adds busyStack to it and assigns it to Content. Nothing in the class turns a single shift item into a visible card. The names the layout code relies on, cuadranteDetailPage and probably lstCuadrante, stackDisponibilidad and lstDisponibilidad, need to be declared as private fields on the partial class. That way the builder and any later template code can refer to them.

I will keep to the file's code-first style and not switch to XAML. I add a method that returns the card as a View, built from a Frame with a shadow, no padding and square corners. Inside it goes a StackLayout with no spacing. Its first row is a header label styled labelItemTitle, with white text on the cuadranteTrabajo colour. Below it is a white body. The header colours, styles and the date converter all come from page resources by key through FindResource, so the card picks up the app's theme.

The shift model probably carries its dates as strings, which is why I route StartDateTime, EndDateTime and the second pair through the stringToDatetimeConverter resource before formatting. The day header uses the format "{0:dddd d MMMM}". The hours use a MultiBinding with "{0:HH:mm}h - {1:HH:mm}h", so both ends are formatted together in one label. A split shift is the main edge case. The second hours label must disappear when there is no second part, so I bind its IsVisible to SecondStartDateTime through NullStringHideConverter. The descriptive fields ShiftType, ClientName, CenterName, PointServiceName, PositionType, ServiceType and Company all share one style. I create their labels in a loop instead of seven near-identical blocks.

The address label is the awkward part. Inside the card the BindingContext is the shift item, but the command to open the map belongs to the page's view model. I bind the tap's Command to BindingContext.LocationTappedCommand with the page itself as source, and pass the item as the parameter with a "." binding. The label is underlined so it reads as tappable, and it gets the AutomationId "CenterAddress" for UI tests. Contacts come from ContactList through a BindableLayout on a StackLayout. There are few of them and they do not need virtualisation, so a nested CollectionView would be heavier than necessary. An empty list simply renders nothing. Each row shows the name in bold next to the phone number.

For the phone I want a reusable label in CustomControls that underlines itself and, when tapped, launches a "tel:" URI with spaces stripped. It does nothing when the text is blank. That is why the file needs the CustomControls using. I still need to check a few things. The view model has to expose LocationTappedCommand and accept the shift item as its parameter. The schedule list's item template has to call the new method. The resource keys cuadranteTrabajo, labelItemTitle, labelBoldTitle and labelDescription have to exist.

A test should check several behaviours. The header shows the day in the "dddd d MMMM" form. The hours read in the "HH:mm"h form for both ends. The second hours label is hidden when SecondStartDateTime is null and shown otherwise. Tapping the element with AutomationId CenterAddress invokes LocationTappedCommand with the tapped shift as its parameter. One row is rendered per contact, and tapping a phone with spaces in it asks the launcher for the number without the spaces.